Two local variables in the bed logic have names that say the wrong thing. When a patient is discharged, the value that `AwardCurrency` returns and that the floating feedback shows is the coin amount, yet it is named as a mood increment. In the adrenaline healing step, the amount of health the occupant is missing is named as maximum health. Rename both so the names match what the values hold, with no change in behaviour.

In the discharge path, the code calls `GameManager.instance.AwardCurrency` with the buffed coin amount, `occupant.currencyAward * (1f + Doctor.CoinBuffMultiplier)` cast to int, and passes `occupant.Mood` as well. It stores what comes back in `moodIncrement` and then shows that value as text on the Currency floaty. The comment above says 40 coins with a 0.25 buff credits and shows 50, so the value is the coins awarded, not a change in mood. The name probably comes from the mood argument, and it suggests the feedback shows mood. I'm renaming it to `coinsAwarded`.

The adrenaline Health case computes `1.0f - health` and calls it `maxHealth`. That value is the health still missing, and the comment about health 0.6 with effectiveness 0.5 adding 0.2 already describes it that way. `missingHealth` says it directly. Both are local variables, so no other file needs to change. No arithmetic, cast or call is altered, so the clamp to 1.0 and the credited amount stay exactly as they are. Tests that already check the shown coin text and the adrenaline heal should still pass without edits.